The common NvM configuration validation reports every problem it finds, such as negative job queue sizes, invalid C identifiers for the multi-block callback or RTE BSW component name, a non-positive CRC byte count while some block uses CRC, wrong dataset selection bits, or non-unique identifiers. Yet it always says the configuration is valid. Callers therefore cannot tell that the configuration is broken and may go on to generate code from it. The validation result should be false whenever any rule fails. All messages should still be submitted, so the user sees every problem at once.

Right now ValidateInternal goes through a run of rules on CommonConfigurationData and MemoryBlocks. For each broken rule it creates and submits a message, such as NegativeValueInConfigurationMessage, InvalidCIdentifierInConfigurationMessage, NonPositiveValueInConfigurationMessage, InvalidIntervalInConfigurationMessage, InvalidValueInConfigurationMessage or NonUniqueIdentifiersFoundMessage. At the end it returns true no matter what. The bool return type is there, but it carries no information. Whatever consumes it probably treats true as "safe to generate". A configuration with, for example, a negative NvmSizeStandardJobQueue would then produce a diagnostic and still move on to code generation.

The cause is simple. The method was written as if submitting the message were the whole job, and the return value was never tied to the checks. What I want is for the result to reflect whether any check failed.

One obvious option is to return false straight away at the first failure. I don't want that. The current behaviour of reporting every problem in one pass is useful, because the user can fix all issues in one go instead of finding them one at a time. So I'll keep a local bool result that starts as true. Every branch that submits a message will also set it to false, and the method returns result at the end. That way the order and number of submitted messages stay exactly as they are, and only the returned value changes.

I need to cover every branch that submits. That includes the nested NvmDatasetSelectionBits checks. Those have three mutually exclusive outer conditions: an interval check from 0 to 8, and exact checks for 1 and for 0. The flag must be set inside each inner if, next to its message. The same goes for the CRC rule, which only fires when some block has NvmBlockUseCrc and NvmCrcNumOfBytes is 0 or less, and for the uniqueness check comparing countAll with countDistinct. The comment about the NvmBlockDescriptor member check having moved elsewhere means those block-level checks are not part of this result. Whoever calls ValidateInternal probably combines it with the per-block validation, but that still needs a look.

The bigger risk is downstream. Callers that until now always saw true will start seeing false, and I should check what they do then. They may abort generation, or they may submit an extra error that duplicates the messages already shown. Existing tests or sample configurations that quietly relied on passing despite warnings could also start failing. That would be the intended effect, but I need to recognise it when it happens.

For tests, I'd pin down a fully valid configuration returning true with no messages. Then, for each rule, a configuration breaking only that rule should return false and submit exactly the matching message. I'd also include a configuration breaking several rules at once. It should return false and still submit every relevant message, which confirms that validation doesn't stop at the first failure. Boundary values matter too. NvmCrcNumOfBytes equal to 0 should fail only when some block uses CRC. A job queue size of 0 should pass. NvmDatasetSelectionBits at 0 and 8 should pass in the interval case.